The details view builds several memory and disk lines (Windows standby cache, system cache, modified and free pages, GPU memory used/total, per-disk free/total) by turning GiB figures back into bytes with a hand-written number repeated in each place. That scattered copy can drift from the conversion the data collection already uses, and it is hard to read. The bytes-per-GiB factor should have one shared definition so these lines always match the collected values. The displayed text should not change.

Right now every one of these lines takes a GiB value from the memory sample (`StandbyGiB`, `CacheGiB`, `ModifiedGiB`, `FreeGiB`), from the GPU reading (`MemUsedGiB`, `MemTotalGiB`) or from a disk entry (`FreeGiB`, `TotalGiB`). It multiplies that value by the literal 1073741824.0 and passes the result to `B` for formatting. The conditions around them stay as they are: `known` for the page lists, a non-MinValue `Utc` for the system cache, `nv == null` for the GPU, and the "diskspace" freshness check for disks. In each case except the disks, which are simply skipped when unknown, the fallback is still `No`. Nothing is wrong with the numbers today. The trouble is that the same magic constant is written out eight times here, while the code that produced these GiB values did its own conversion somewhere else.

I plan to reuse `Probe.GiB` and not add a private constant in this file. A local constant would only be a second copy of the same fact, and it could still fall out of step with what the probe divides by. If the view multiplies by the exact factor the collection side uses, then converting to GiB and back to bytes stays consistent by construction. I still need to confirm that `Probe.GiB` holds 2^30 and not a decimal 10^9, and that this file can reach it. Otherwise the displayed sizes would quietly change.

The type of the constant also matters. If it is a double, nothing changes. If it is an integer type, a double times an int or long still gives a double, and 2^30 fits in a 32-bit int, so there is no overflow or truncation either way. I also want to search the rest of this file for any remaining 1073741824 literal or 1024-based arithmetic so the cleanup is complete and not just partial.

A test should confirm the output is unchanged. For fixed inputs such as 1.5 GiB of standby memory, a GPU reporting used and total memory, and a disk with known free and total sizes, the rendered text should be identical to the text produced before the change. The unknown memory and GPU paths should still print the `No` placeholder.